The KinosGUI project is being moved off the old DTM GUI libraries, whose controls are now rebuilt locally. Several source files still import namespaces from those libraries and from Modbus/FDT helpers they no longer use. Those stale imports should be dropped so the project stops depending on assemblies it no longer needs.

This file imports DtmGuiLibrary, DtmGuiLibraryInterface, Jigfdt.fdt100, KinosDTMAccess with its DTM_Access_Classes, Kinos_Modbus_Communication, Syncfusion.Drawing, Syncfusion.Pdf.Grid, Syncfusion.Pdf.Interactive and Syncfusion.XlsIO.Implementation. The file probably only needs the Ionic.Zip, ExcelToPdfConverter, Pdf and XlsIO imports for its export work, plus System.Drawing, WinForms, the KinosGUI resources and the File alias. Where the new tab controls need GUI types, they take them from JaldeMex.DtmGuiLibrary, so the old unprefixed namespaces have to go. Otherwise the build keeps needing references that the project may be dropping.

I'm keeping the imports the code actually uses and removing only those with no remaining use. This also clears up ambiguous type names. I still need to check that nothing in the body uses a type from a removed namespace without its full name, such as a PDF grid, a Modbus client or a DTM access class. The test is a clean build with the old references gone, and the export should behave as before.